The survival timer shows the wrong time. The whole-seconds text rounds instead of truncating, so 2.8 seconds reads as "3" next to ".80", and just before a whole second the fraction can read "1.00". The two texts together should read as one correctly rounded time.

Today `timerTextLeft` comes from `timer.ToString("0")`, which rounds to the nearest whole second. `timerTextRight` comes from `(timer % 1f).ToString(".00")`, which rounds separately. Once the fraction reaches .5, the left text jumps a second ahead of the right. The comment even documents this: 12.7 shows "13". A fraction of about .995 or more also formats as "1.00". Patching only the left side, for example by flooring it, would fix the first case but not the second. So I want to round the timer once to whole hundredths and take both texts from that single integer. The whole seconds are hundredths / 100, and the fraction is hundredths % 100 over 100. Then 12.996 shows "13" and ".00", never "1.00".

The tests need updating. The 2.3-second check never caught the bug, so I'll run 2.8 seconds and expect "2" and ".80". The post-replay check expected "1" after 1.5 seconds. That only made sense because of the rounding, since the timer there is probably between half a second and one second. It should now expect "0".